The pulse-output settings code for the transducer is hard to read and easy to misread. The nominal input power is held in a variable whose name suggests a power factor. The same short, unclear name is reused for both the primary and the secondary power ranges. The three background colours have cryptic names. One value is copied into a second variable for no reason. I want these names to say what the values are and the redundant copies gone, so the pulse-rate and colouring logic can be checked at a glance. What the user sees, and the error and unsaved states, must not change.

The routine that refreshes the pulse display computes a full-scale figure: nominal AC input current times nominal voltage times √3. It stores this in `TDAc_pf`. The name reads like "power factor", but the value is a nominal power in W or var, and the comment above it says the PF conversion is applied only to the transducer outputs. The routine multiplies this figure by `freqInputVal / 1000.0` to get `pulsesPerHourImpWh_VarH`. It then copies that result into `pulsesPerHour`, and the copy is used only for the `lblPulsePerH` text. The original feeds the check against `pulsesPerHourMax`. Two names for one number make a reader wonder whether the label and the limit check could ever disagree. They cannot.

I plan to rename `TDAc_pf` to `nominalInputPower`. I will drop `pulsesPerHour` and pass `pulsesPerHourImpWh_VarH` straight to the label. The formatting call keeps the same arguments, `GetDoubleString(..., 1, 1, false)`, so the text should be identical. I am keeping the long name `pulsesPerHourImpWh_VarH` rather than shortening it. It matches the neighbouring `pulsesPerHourPrimaryWh_VarH_Ratio`, and renaming it would touch the limit comparison for no gain.

The colour locals `err`, `aut` and `bg` become `errorColor`, `unsavedColor` and `normalColor`. "aut" is unclear, and the code only uses yellow when `txtPulseFreq.Text` differs from the saved `userOutput.PulseFreq`, reported as `UnwrittenData`. "unsaved" describes that condition. The values stay red, yellow and white. The branch structure stays the same: red on all five controls plus `UserInputError` when the rate exceeds the maximum, otherwise yellow or white on the text box only.

In the two range-string getters, `infoLH` holds the SI-split value of `GetPrimPowerToTD` in one getter and of `GetSecPowerToTD` in the other. I will call them `primPower` and `secPower` so a copy-paste slip between the two would stand out. The W versus var suffix choice on `TargetPower == ActiveEnergyP` stays as it is.

In the max-pulses getter, the `maxPulsesPerHour` string is built and returned on the next line. I will return the expression directly. I am not merging this formula with the on-screen one, even though the comment says they match. This one uses the saved `PulseFreq` and `GetSecPowerToTD`, while the screen uses the text box and the nominal current × voltage × √3. Whether those two powers always agree still needs a look, and that is outside a naming cleanup. Related renames and comment fixes elsewhere in the library are in the same spirit and need no coordination here; all these names are local.

Nothing here should change behaviour, so a test should hold the current outputs. Take 1000 imp/kWh at 5 A and 100 V. The imp/h label should show about 866, as the code comment says. The background should be red exactly when the computed rate exceeds `pulsesPerHourMax`, and the `UserInputError` event should fire then. The box should be yellow with `UnwrittenData` when the text differs from the saved value, and white with `Normal` otherwise. The primary and secondary range strings should keep their "0 ... " prefix and the W or var suffix. The max-pulses string should still end in "imp/h". Comparing these strings before and after the rename is enough to confirm it.